The source self-test measurement code uses misleading local variable names. `wave` holds the condition label passed to `UpdateConditionStatus`, not a waveform, and `kk` holds the position of a comma while the instrument reply is trimmed. A sibling measurement has the same problem with `paths` and `ErrMessage`. Anyone reading or changing these tests has to work out what each variable means. The names should describe what the variables hold. Reported condition names, limits, parsing and pass/fail results must stay exactly the same.

This measurement declares `string wave` and `int kk`. `wave` is set in every branch that labels a path, for example "Source High Bias,MPA Preamp On, Chan " plus the channel numbers, and is then passed to `this.StatusService.UpdateConditionStatus` as the condition name. `kk` is only used inside the two loops that run `i` from 0 through 10. Each pass takes `meas.IndexOf(",")` and keeps the substring after that comma. Neither variable has anything to do with a waveform, and `kk` gives no hint of its purpose. That is the whole problem: the logic is correct, but the names make readers stop and check.

I am renaming `wave` to `condName`, because its only consumer treats it as the condition name. I am renaming `kk` to `commaIndex`, because it holds exactly that. The sibling measurement has the same comma-stripping loop. It runs `index` from 0 while below 11 and stores the position in a variable called `paths`, which also has nothing to do with signal paths. I am renaming that one to `commaIndex` as well, so the same idiom reads the same way in both files. In that file, `ErrMessage` is really the cabling instructions passed to `seqService.PopupDialogBox` with OK and Cancel, not an error. `prompt` describes it better.

The duplicated stripping loop invites extracting a small helper that skips a fixed number of comma-separated fields. I am deliberately not doing that now. A helper would change control flow in three places across two files. The goal here is readability with no possible behavior change, so a pure rename keeps review trivial. The helper can come later as its own step.

There are edge cases to keep intact. When `meas` or `results` contains no comma, `IndexOf` returns -1 and `Substring(0)` leaves the string unchanged. The renamed variable carries that value exactly as before, so nothing moves. The condition strings must not change by a single character, including the spacing that already differs between the "MPA Preamp On, Chan" and "MPA Preamp Off,Chan" forms. Reports or downstream tools may key on those names, so I copy the literals verbatim and touch only the assignment target. The limit arithmetic around `highbias`, `lowbias` and `highbiasLIM` is left alone, with ±1.5 dB around each value. The accumulation of `overAll` is also untouched.

I also need to confirm that no other use of `wave` or `kk` remains in the method. Every assignment to `condName` must happen before each `UpdateConditionStatus` call, which it does in every branch because each `if (cnt < 4)` has a matching else. After that the compiler will catch any leftover reference. Neither name is a field or part of any signature, so nothing outside these methods should depend on them, though a quick search of the project is still worth doing.

For testing, the useful check is equivalence. With a canned instrument reply containing more than eleven comma-separated fields, the stored `strArray`, `strArray2` and `output` entries should be the same text after the eleventh comma as before. Each reported condition should carry the same name, value and limits, with the same Pass or Fail status. A reply with no commas should still pass through unchanged. If the cabling prompt is cancelled, the test should still be marked failed without touching the instrument.